In the announcement setup of HighlightGameSceneButton, the label's saved horizontal offsets live in variables named x and z. The names say nothing about what they hold and read as if they were unrelated axes. They should be renamed to match their meaning so the width-preserving step is easy to follow, with behaviour left exactly as it is.

Right now the code reads announcementLabel.rect.offsetMin.x and offsetMax.x into two ints called x and z. It then calls SetText(announcement) and writes both offsets back as Vector2s with the y component set to 0f. The comment already explains the intent: keep the horizontal offsets so the width holds, and zero the vertical ones so the label fills its height. The values are the left and right horizontal insets of the rect. Calling the second one z wrongly suggests a depth axis. So I'll rename them to left and right.

This is a pure rename. The int casts, the order of reading, setting the text and writing back, and the Hide branch all stay the same, so behaviour can't shift. It belongs with similar renames elsewhere, such as cameraYaw to cameraPitch and sqrDistance to horizontalDistance, where a name contradicted what the value holds. There are no edge cases beyond what the code already does. A test isn't really needed, but one could confirm that after the announcement is set, offsetMin.x and offsetMax.x keep their earlier whole-number values and both y components are zero.